The screen-size layout code for the song text box builds a Size from the form's size, subtracts a height, and then throws that value away before it is ever used. This dead work makes it harder to see what sizes actually apply. Readers should see only the values that take effect, with identical layout on every screen.

In the 320x320 and 240x320 branches, the code creates a default Size, overwrites it with base.Size, then replaces it with a copy 50 pixels shorter. Right after that it sets txt_song's width and height and assigns size a fixed 320x220 or 240x220, so the derived value is never read. In the general path further down, size is also built empty and then immediately set to base.Size, and only after that shortened by 95. None of these first steps changes the result. They are noise, and the subtracted 50 suggests a margin that does not really exist.

I'll declare size directly at its fixed value in each small-screen branch, and initialise it straight from base.Size in the general path, keeping the 95-pixel reduction and its comment. The book form has the same pattern in its small-screen branches and in the 45-pixel subtraction path, so I'll tidy that the same way. A check should confirm that txt_song still ends up 320x220 or 240x220 on the small screens, and at form width by height minus 95 elsewhere.